The test harness seeds only one combined-query document ("采购订单"), so nothing exercises a field whose note narrows results by a value. Add a second seeded query, for supplier 甲's purchase orders, so the combined-query window's filtering by field note can be tested.

Today the harness builds Data.xml with one row in the "金蝶云单据查询主表" table (id 1), plus its field rows, before writing it with the schema. Every field row leaves the last column, which carries the note, empty. That means the combined-query path that narrows a field by its note never runs under test. I'll add a second master row with id 2, named "供应商甲的订单", against PUR_PurchaseOrder and the same placeholder account. It gets two fields: FBillNo as 单据编号, and FSupplierId as 供应商 read through FName, with note "甲".

Extending the seed data fits better than mocking the query, since the tests drive real forms. Two other tests need to follow. The dropdown assertion now expects "采购订单|供应商甲的订单". A new test should pick the new document for this year and expect only CGDD001, which probably depends on the fake backend's supplier data, so that needs a check.